Opening or printing a PDF can fail with an exception when the system hands the file to an already-running viewer instead of starting a new process. Opening and printing should work either way, and the existing cleanup should only apply when a new process really started.

Right now both objPdfProcess and CommandProcess call Start() and ignore its return value, then read HasExited right away. Start() returns false when no new process starts, which probably happens here because a viewer that is already running takes over the document through shell execution. In that case the Process object has no process behind it, so reading HasExited probably throws instead of returning false, and opening or printing the PDF fails for no good reason.

My fix is to put the Start() call inside the condition so that HasExited is read only when Start() returned true. The short-circuit && keeps the Dispose-and-recreate branch and the Close branch exactly as they are when a process did start and then exit. A separate HasExited check wrapped in a try/catch would also work, but it hides the real cause. A test should cover a Start() that reuses an existing viewer and check that it raises no exception and leaves objPdfProcess untouched.